Mission bonus types and dungeon coin rewards are being force-cast to int wherever UI screens use them. The pause-screen quest list and the portal reward panel should use these values directly, keeping the UI in step with the typed mission and dungeon data.

In UIPause, the loop over quest entries calls questEntrys[i].Show with (int)(nodes[i].mission.BonusType). So the entry gets a plain number, not the bonus type itself. In UIPortal, the check on dungeonInfo.coinRewards also casts to int before comparing with zero. Both casts are probably left over from when these members had other types. If the data and Show now work with the proper types, the casts hide type mistakes and blur what is being passed.

I'm dropping the cast and passing BonusType as it is. The plain coinRewards > 0 check in UIPortal is the same kind of cleanup. Show must take the bonus-type parameter as that type, not as int. I still need to check its signature and every other caller. A test should show that each bonus type brings up the right icon or label in a quest entry. The coin-reward panel must turn on only when coinRewards is above zero.